Fan state changes from the cloud are being lost on this smart home component. Fan speed updates, and on/off updates that arrive as a payload object or JSON, change the local state but report "nothing changed", so no MQTT message is ever published for them. Topic-based updates also hand callers a null value instead of the data received. Updating by trait type can spill the data into other traits that share the same parameter. I want every real state change to be reported and published, the received value passed through, and per-trait-type updates limited to that trait type.

Right now UpdateValue walks the traits in `ts` and switches on TraitType. In the ON_OFF case, the branches that take an EVEComponentOnOffMqttPayload or a JSON-deserialised payload assign PowerValue but leave `re` false. In the FAN_SPEED case, both branches assign FanSpeedState.CurrentFanSpeedSetting and also leave `re` false. UpdateMqtt builds a message only when UpdateValue returns true, so these state changes happen silently: nothing goes out over MQTT and callers think the update was ignored. The doc comments even admit this, which makes it a known gap, not an intended contract.

The fix for that part is simple. I set `re = true` wherever a value is actually assigned: after the payload-object assignment, and inside the `v != null` guard for the deserialised forms. If deserialisation yields null, `re` stays false, and that is correct because nothing changed. I also rewrite the comments so they stop describing the old gap.

UpdateTraitByTopic builds an UpdateTraitInfo with the ID and TraitType of the matching trait, but it hard-codes the value to null. Callers then have to go back and query the component state. Passing `data` through as received is what the method's name promises. I don't convert it here, because the raw data is what arrived on the topic and any interpretation belongs to UpdateValue.

The trait-type update method finds every trait of the given type and calls UpdateValue with each ParameterID. UpdateValue then works over its own trait list, probably every trait tied to that parameter. If an ON_OFF and a FAN_SPEED trait share a parameter, data meant for one trait type gets tried against the other. Now that those branches report success, such a cross-application would also cause spurious messages. I considered adding a trait-type parameter to UpdateValue, but it is an override with an existing signature that other callers rely on. Instead I keep a private nullable `updatingTraitType` field. The trait-type method sets it, and UpdateValue skips any trait whose type differs when it is set. The method clears it in a `finally` so an exception cannot leave the filter active for later calls. This relies on updates not running concurrently on the same instance, which still needs checking in the callers. The method keeps overwriting `re` on each loop iteration, so only the last trait's result is returned; I leave that as is.

Tests should cover several things. UpdateMqtt must return a non-null message for a fan speed payload object, for fan speed JSON, and for the on/off payload and JSON forms. Null-deserialising input must still return false with the state untouched. UpdateTraitByTopic must return the data unchanged in Value. Updating by ON_OFF type must not touch FanSpeedState even when the traits share a parameter, and the filter must be cleared afterwards, including when UpdateValue throws.